Buds sway at their strongest once the rising water is below them, and stay that way however far below it is. The sway should instead grow as the water comes up toward a bud and peak when the water reaches or passes it, so buds react to the water approaching from below.

Right now WaterPos measures tyDist as waterPos minus the bud's y, clamped at 0. Any water below the bud clamps to 0, which gives the strongest sway however far away the water is. Water above the bud by HIBRATE_DISTANCE or more returns early and leaves the old sway values alone. That is the reverse of what we want. The fix is to flip the subtraction to the bud's y minus waterPos, still clamped at 0. Now water at or above the bud gives 0 and the full sway. Water HIBRATE_DISTANCE or more below the bud returns early, and inside that range the existing linear falloff applies.

The max(…, 0) clamp and the early-return threshold are fine as they are, so I keep them and only change the sign. The comment needs rewriting to say the distance is measured from the water up to the bud.

A test should pin down a few cases:
- water exactly at the bud's height gives the full sway;
- water just short of HIBRATE_DISTANCE below gives near-minimal sway;
- water at or beyond HIBRATE_DISTANCE below leaves the previous sway values untouched;
- water well above the bud still gives the full sway.